Tables that use column spans lay out wrongly. When a row contains a cell spanning several columns, the cells after it are measured against the wrong columns, so widths end up on columns they do not belong to. A wide spanning cell also stretches columns beyond its own span, and in the Equal, First and Auto fill modes a spanning cell's width grows far too fast instead of taking one equal share per column. Spanned cells should line up with the columns they cover and size only those columns, so mixed-span tables render with consistent, predictable widths.

The measuring code walks each row with `col`, the cell's position in `currentRow.Cells`, and treats it as the column index. That only holds when every earlier cell in the row spans one column. After a cell with `ColumnSpan` of 2, the next cell is the second item in `Cells` but sits in the third column, so its width is merged into the wrong `columnsWidth` slot. The second pass, which widens columns for spanning cells, has the same flaw and a second one: it sums from `col` to the end of `columnsWidth`, not over the cell's span. The comment there already notes this. So a spanning cell is compared against every column to its right, and any shortfall lands on the table's last column, not its own.

I want a separate running column index in both passes. It starts at 0 for each row and advances by `Math.Max(1, cell.ColumnSpan)` after each cell, so a zero or unset span still moves one column. In the first pass the list has to grow up to that index, and since one spanning cell can jump past several missing entries, the single `if` that adds one zero becomes a `while`. In the second pass the summing loop starts at the column index and stops at whichever comes first, the end of `columnsWidth` or the end of the span. Any shortfall then goes to the last column the cell really covers. Because the first pass already makes sure the start index exists for every cell, `lastIndexColumnsWidth` always points at a real entry, even when the span runs past the known columns.

The fill-mode code has a related bug. For Equal, First and Auto, `currentCellWidth += currentCellWidth` doubles the width on each step when it should add one column's share. A cell spanning three columns ends up four shares wide, not three. The fix is to add `areaWidth / columnsWidth.Count` each time. That matches the per-column share in those modes, and I leave the other fill-mode branch alone.

Tests should cover these cases. First, a row with a two-column spanning cell followed by a normal cell: the normal cell's width must land in the third column. Second, a spanning cell wider than its columns when more columns follow it: only the last spanned column grows, and the trailing ones stay the same. Third, a three-column span in Equal mode comes out as exactly three equal shares. Finally, rows with no spans must measure exactly as they do today.